The language enum that every facade method takes as its optional default argument uses a terse two-letter code for English. That reads poorly in IntelliSense and in calling code next to the other settings. The English value should use the full language name, and every facade method that defaults to English should default to it under that name. This covers the employee, work item, dashboard and license calls. Requests sent to the service must not change: the value that reaches the API for the default language has to stay the same as it is today.

Every public method on the employee facade takes an optional `Language language = Language.EN` parameter. That includes `GetEmployeeProfileAsync`, the profile picture endpoint builder and download, the short profile, subordinates, and the concurrent output list, details endpoint and details download. Each one hands that value straight to `SendRequestAsync`, or to the endpoint info for the two `FileDownloadEndpointInfo` builders. The same default pattern repeats in the work item facade, the dashboards facade and the license facade.

The goal is for the English member of the `Language` enum to be spelled out as `English` instead of `EN`. Once the member is renamed, every default argument that still says `Language.EN` stops compiling. So the work is mostly mechanical: update each default in this file and in the sibling facades, and leave the URIs, query strings and method bodies alone.

I did consider keeping `EN` as an obsolete alias with the same underlying value. That would let existing callers who pass `Language.EN` explicitly keep building. But a duplicate member makes `ToString()` and enum parsing ambiguous, and it keeps the terse name visible in IntelliSense. That undercuts the whole point. So I'm renaming outright and accepting that external code which names `Language.EN` has to update. This is a breaking change to the public surface and should be called out as such.

The edge case I care most about is how the language actually reaches the server. I still need to look at `SendRequestAsync` and at whatever the download endpoint info does with its language, probably a header or query value. If either of them formats the enum with `ToString()` or `nameof`, the rename would silently start sending "English" where "EN" went before. The service would probably fall back or reject it. If that is the case, the mapping has to become explicit, for example an attribute, a switch or a lookup that yields the wire code. Then the member name and the transmitted value stop being coupled. The underlying numeric value should also stay the same, so that anything serialized or persisted as an integer keeps meaning English.

Beyond the three other facades that share this pattern, I should search the rest of the solution for remaining references to `Language.EN`. That covers tests, samples and any consumer projects in the repo, because the compiler will find them but it's better to sweep them deliberately. XML docs that mention the code should also read naturally afterward. One method's comments are already uneven: the concurrent output details endpoint builder has a language parameter with no `<param>` doc. That isn't in scope, but I might add the missing line while I'm here.

For tests, I want two things pinned down. First, calling a facade method without a language argument produces a request carrying exactly the same language value on the wire as before the rename. A test against a stub handler that captures the outgoing request would do. Second, the endpoint info returned by `GetEmployeeProfilePicEndpoint` and `GetEmployeeConcurrentOutputDetailsEndpoint` with the default language still carries the same language representation as before. Together these catch an accidental switch to name-based formatting.